The sector room's left window still subscribes to the old ControlRoomManager events (OnSectorDroneSelect, OnSecotrDroneUpdate, OnSpecialCameraSelect) and still checks DroneType.GIMBAL. The manager now exposes reworked selection and update events and a shared marker-kind enum. The window needs to follow that API so it compiles and keeps showing drone and camera info when the user selects them.

At present the window subscribes SetDroneInfoOnUI, UpdateDroneInfoOnUI and SetCameraInfoOnUI to three static ControlRoomManager events. It removes all three again in OnDestroy so that a destroyed window stops getting selection callbacks. In SetDroneInfoOnUI it hides the speed, signal, altitude and observer rows for gimbal units by testing drone.drone_type against DroneType.GIMBAL. ControlRoomManager is being reworked: drone selection becomes selectDroneEvent, the update notification becomes updatedroneInfoEvent, and mission/camera selection becomes selectMissionEvent. ARDrone is moving to two of these same names. A common ESType enum with a GIMBAL member now describes the kind of a list entry. So I map each handler to its counterpart, and I do the same in OnDestroy so every += still has a matching -=. I compare drone_type against ESType.GIMBAL, which probably means DroneData's field type changes with it; I still need to check that.

I keep the method bodies as they are instead of adding adapter events on the manager. Keeping the old names alive would leave two parallel APIs. One open point is signatures. ARDrone now receives MissionInfo on selectMissionEvent, so SetCameraInfoOnUI's parameter type needs a look, and so do the delegate types behind selectDroneEvent and updatedroneInfoEvent. The ESType comment says the control room sets no gimbal yet, so the hide-rows branch will probably not run for now.

To test this, select a drone and a camera and check that the panel fills in. Destroy the window and confirm that later events don't reach it.